The obstacle-jumping enemy's vertical motion depends on frame rate. Its gravity moves it by a fixed amount every frame, so on faster or slower machines it rises and falls at different speeds, and it reaches different heights. Jumps and falls should look the same at any frame rate, matching the level's 60 fps tuning.

In ObstacleJumpingThing.perform, the horizontal move is already xMovementPerSecond*timeDelta. The vertical move, however, is just gravity added to pos.y. That gravity eases toward -physics.GravityMax through UtilMath.IncrementTowards, at a speed scaled by timeDelta. So the fall rate is time-based while the displacement is per frame, and running at 120 fps covers twice the distance per second that 60 fps does. One option is to treat gravity as a per-second velocity and multiply by timeDelta alone. That would force retuning GravityMax and every jump impulse, because those values were chosen as steps per frame at 60 fps.

Instead I keep the existing units and scale the step by timeDelta*60. At 60 fps the behaviour is unchanged, and at other rates it stays consistent in wall-clock time. The doc comment needs updating to say this. ValnerelCorps follows the same pattern and GroundWalker scales its gravity by _dt alone; both should get the same fix so that all of them agree. A test should show that the vertical distance covered over one second roughly matches at 30, 60 and 120 fps.